When a 2D move runs in local space on a child transform, the child's depth is overwritten. A badge parented under an offset object loses its own local z during the tween. Local 2D moves should keep the child's local depth, and a regression test should cover this.

In Move2D's setup, after resetting Timer and InDestination, the code sets destination.z to Target.position.z. It does this before it checks whether the move is Local. That world z is correct for a world-space move. For a local move it mixes coordinate spaces: the destination is then read as a local position but carries the world depth. A child at local z -0.2 under a parent at z 0.5 would end up with a local z of about 0.3 instead of -0.2. The fix I prefer is to drop that early assignment, so the z is no longer forced before the Local branch. I could instead copy localPosition.z inside the Local branch, but that would keep the mixed-space step. I still need to check that the Local and world branches each handle z, so that non-local moves keep their depth.

The test reproduces the case: parent at z 0.5, child at local (0, 2.5, -0.2), and a MoveOffset2D with local set to true and an upward offset of .5. After enough frames, localPosition should equal (0, 3, -0.2) exactly.